Tag value normalization between ranges gives wrong results when a range is not anchored at zero or symmetric about it. For example, mapping from 10..20 or into 100..200 is wrong today. Values must map linearly and correctly for any source and target range.

The normalizing method in IsisTagSettings returns source_value unchanged when both ranges match. Otherwise it computes target_min + source_value × (|target_min| + |target_max|) / (|source_min| + |source_max|). The existing comment already admits the problem. Taking the span as a sum of absolute values is only correct when the range contains zero. Not subtracting source_min means the value is not measured from the start of its range. Take 15 in 10..20 mapped to 0..100. The right answer is 50, but the formula gives 15 × 100/30 = 50 only by chance. At 10 it gives 33 instead of 0.

The fix is the standard linear map: target_min + (source_value − source_min) × (target_max − target_min) / (source_max − source_min). I do the arithmetic in double so the integer subtraction and division don't truncate early. The final (int) cast still truncates, as the comment's example 50 in 0..100 → 127 shows.

A degenerate source range (source_min == source_max) with different target bounds divides by zero in double. That gives infinity or NaN before the cast, which still needs a look. The comment gets rewritten to match. Tests should cover offset ranges, negative-to-positive ranges, and the endpoints.